When the control paints while disabled, or while its blinking image is in the hidden phase, with an Opacity other than 100, it leaks a bitmap on every repaint. Frequent repaints, such as during blinking, let GDI resources pile up. Each intermediate image should be released once it is used.

In the paint handler, _Image starts as Image. It may be replaced by a grayscale copy from GrayScale when the control is disabled or the blink is hidden. Then, if Opacity is not 100, it is replaced again by the result of Opacity. Only the final image is disposed, and only when it differs from Image. When both steps run, the grayscale bitmap is overwritten without being disposed, so it leaks. I want to keep the result of Opacity in a separate local and dispose the current _Image only if it is not the original Image. After that I reassign. I must never dispose Image itself, because the control still owns it.

A test would paint a disabled control with opacity below 100 and check that the grayscale intermediate gets disposed while Image stays usable. It should also check that the enabled, fully opaque path neither creates nor disposes any bitmap.